The test that runs the DataCube job server with a wrong ADDISON password and then a wrong SQL password leaves the log folder behind, whether it passes or fails. Because the error logger writes only where that folder exists, the leftover folder makes later tests and runs write protocol entries they otherwise would not. The folder should be gone after this test in every case.

Right now the test calls TelroVo.DataCube.JobServer.Program.Main twice, once with addisonPasswort "falsch" and once with sqlPasswort "falsch". Each time it expects exit code 1 and checks the newest protocol line, read through the local Eintrag helper, against the expected message. The protocol only comes into being because the Statics.Path_Logfile folder exists, and this test probably sets that up earlier. Nothing removes the folder afterwards. If any assertion throws, the test also stops partway. So the folder survives and switches on error logging for every test that runs later. Because the newest-first protocol keeps growing, entries from other tests can end up in it.

I wrap both calls and their assertions in try/finally. The finally block does Directory.Delete(Statics.Path_Logfile, true). The recursive flag is needed because the protocol file sits inside the folder. I choose a local finally over a fixture-level teardown because only this test relies on the folder, and the cleanup should sit next to that reliance. I add a short comment explaining why the folder matters. I still need to confirm that this test creates the folder itself and that it is not already there in a normal setup, or the delete would remove something the test does not own. The assertions and their expected texts stay the same. The test still pins the two failure messages and exit code 1.